When the missions request gets a server reply that is not a JSON object (an array, a bare value, an empty or malformed body), the coroutine throws instead of failing cleanly. Such a reply should be treated as a failed request, with resultadoOk set to false.

Right now PeticionMisiones takes respuestaText, passes it to MiniJSON.Json.Deserialize, and hard-casts the result to IDictionary. If the body deserializes to a list, a string, a number, or null, the cast throws, or the following Contains calls hit a null reference. That blows up the coroutine instead of taking the existing failure path, which sets resultadoOk to false and does a yield break. That path already exists for replies that lack "resultado", "time", "mensaje" or "security".

I will switch the cast to an `as` conversion and check for null first in that same condition. That way every unexpected shape ends up in the one failure branch, and I don't need a separate try/catch. Other request classes probably deserialize the same way and may deserve a look, but this change covers only this one. A test should feed in an empty body, a JSON array, and invalid text, and expect resultadoOk to be false with no exception. A valid object with all four keys should still get past the check.